Several test classes each carry their own private in-memory fake of ISessionStore, and the copies don't agree. Some clear to null and some to an empty string. Some are seeded through a property, some through a constructor, and one is hard-wired to "session-1". Each copy needs its own upkeep, and a reader has to check which behaviour a given test relies on. I'd like one shared in-memory session store for the test project, with a single, consistent meaning for "cleared". Every portal test should use it, so tests read the same way and fixes land in one place.

Right now PortalSessionTests defines a nested MemoryStore with a settable nullable Value, and its Clear sets Value to null. PortalEmbyCatalogTests has an identical copy. PortalGamesTests and PortalServicesTests use a Store that takes its value in a constructor and clears to "". PortalChatTests keeps a private field and also clears to "". PortalWalletTests hard-codes "session-1". They all do the same job, but the empty state differs, so an assertion about a cleared session depends on which copy the file happens to hold.

I'll add one public sealed class in the test namespace and remove the nested ones. It has a primary constructor with an optional value, a settable nullable Value property, Read returning Value with the null-forgiving operator, Save, and a Clear that sets null. With the optional constructor argument, the "tok" and "session-1" callers keep their shape. With the settable property, the object-initializer callers like { Value = "old" } keep working too. I'm choosing null as the cleared state because the session tests already assert on that shape, and null says "nothing stored" more plainly than an empty string. The cost is that code reading a cleared store now gets null from Read rather than "". That needs a look wherever the production code (LotterySession, for example) reads the store after it has been cleared.

The one assertion that depends on the cleared value is SubmitKeepsItsKeyUntilTheDrawIsConfirmed. It currently expects store.Value to be "" after the draw is confirmed. It has to expect null instead, cast as (string?)null so the tuple comparison types line up. The wallet tests will pass "session-1" explicitly, and the Emby tests will also use the shared type for their EmbyService stores. In this file, the four tests only need the type name changed. Their existing checks, that a session is stored, restored by a new client, cleared when rejected, and kept on server errors, are what confirm the shared store behaves as the old one did.